The test of typed date and time bounds on a data validation lives in the wrong test class. It sits among the validation alert and editor tests, and it repeats the save-and-restore culture boilerplate that the typed-values test class already has. It belongs with the other typed-value tests, because it checks the same thing: text typed in the current culture is read as a number, percent, date or time. Move it there and share one way of running a test under en-US. The assertions should stay as they are, and the other class should no longer need the culture imports.

The typed-values test class has one test, which sets the thread's current culture to en-US, runs its checks, and puts the old culture back in a finally block. The validation test class, in another file, has its own copy of that pattern for the date, time and list bounds test. That test really checks how Formula1Text and Formula2Text read typed text under en-US. So it fits better next to the thousands, percent and date checks. With it moved, the validation test class no longer uses System.Globalization or System.Threading, and those imports can go.

Once two tests in one class need the culture switch, I don't want a second copy of the try/finally. A private static helper, InUnitedStatesCulture, takes an Action, switches the culture, runs the action, and restores the culture in finally. Both tests wrap their bodies in a lambda passed to it. I could use a fixture or an IDisposable scope instead. But a fixture applies to the whole class, and changing the thread culture in a constructor depends on which thread xUnit runs the test on. A plain helper keeps the switch inside each test body and stays explicit. The restore has to stay in finally so that a failed assertion doesn't leave en-US set for tests that run later on the same thread.

The moved test keeps its content word for word. It sets Date bounds of 1/1/2020 to 12/31/2020 and checks that Formula1Text round-trips. 6/15/2020 must be accepted and 1/1/2021 rejected. A Time validation with LessThan 12:00 must accept 9:30 and reject 13:00. List items "100,200" and "5%, 10%" must stay separate items, so 200 and 10% are accepted. I rename the test to TypedDateAndTimeBoundsOfAValidationAreReadAsDatesAndTimes so the name says what it covers in its new class. The existing test's assertions stay as they are; only its wrapping changes.